The Battle code is full of bare numbers: text-line offsets like 240, frame and tick counts like 60 and 120, the 1/60 fade step, the floor of 5 on hit chances, and animation request codes like 7. The same values repeat across the partial class files with nothing to say what each one means. I want each one replaced by a name that states its meaning, with no change to how the game plays.

In this file the shadow-vanish path writes CombatText(240), waits until ++ShadowRounds reaches 60, then fades out by 1f/60f. Performing sets _rest to 120. The ability chance is clamped with Math.Max(5, …). A splash hit animates with request 7. The other Battle partials use the same values: 1/60 fades in victory and defeat, the 5 floor on chance, 7 for a hit. So each value needs one named constant that every partial shares. Editing one file alone would leave the others on literals that can drift apart. Each constant has to keep the value it replaces exactly. The fade step also shows up as 1/60f and 1f / 60, so I need to check they all give the same float. I'm naming values by what they mean, not by the number. Where 120 is a rest time in one place and a fade length in another, those become separate constants.

This is a pure refactor, so existing battle tests should pass without edits. A focused test could still check that the chance never falls below the floor, and that shadow vanish moves to ShadowVanishLeave after the same number of rounds as before.